Ordinal spelling goes wrong for round numbers. A value such as 1,000 or 2,000,000 spelled as an ordinal loses its ordinal form, because the ending is only applied to the lowest block, and that block is empty. A bare hundred like 100 does not come out as "One Hundredth" either. Separately, a negative value with no whole part, such as -0.5, gets a stray "and" after "Negative". Ordinals should read naturally, for example "One Thousandth" and "Two Hundredth". Negative fractions should read as "Negative One Half". Users rely on this text for display, so these cases need to be right.

In the integer-part speller, the loop over SUPPORTED_INTEGER_GROUPS passes the ordinal flag only to the group whose DigitShift is below 1. Every other group is spelled as a cardinal. For 1,000 the lowest group is zero and probably contributes nothing, so no ordinal word is ever produced and the result reads as a plain cardinal. Within SpellOutIntegerGroup, a hundreds digit always gets "Hundred". When tens and ones are both zero, the ordinal has nowhere to go, so 100 never becomes "Hundredth".

The ordinal belongs on the last non-empty block. I decide that per group by checking whether the integer part modulo 10 to the group's DigitShift is zero. That condition is true for the lowest non-empty group and for every group below it, and those lower groups are zero and probably skipped by the early return at the top of SpellOutIntegerGroup. That needs a quick check, along with the number-is-zero case, where every group now gets the flag. Inside the group, the flag has to land in the right place. If the group has a suffix like "Thousand", the digits stay cardinal and the suffix gets "th". If there is no suffix, the digits carry it. So I compute a local digitsOrdinal, true when the flag is set and the suffix is blank. I use it for the tens word, the ones word and the teens and under call. The hundreds word becomes "Hundredth" only when digitsOrdinal holds and tens and ones are zero. Appending "th" to the suffix assumes every suffix takes that ending, which probably holds for Thousand, Million, Billion and the like, but the suffix table deserves a look. The modulo uses a cast of Math.Pow to decimal. That is exact for the powers of ten involved. For negative inputs the remainder is still zero exactly when it should be, assuming GetIntegerPart keeps the sign.

The "and" issue is unrelated but small. The top-level speller tests sbBuilder.Length before joining the decimal part, and "Negative" may already be in the builder. That gives "Negative and One Half" for -0.5. Capturing the integer string and testing its length instead fixes it without changing positive cases.

Tests should cover these values as ordinals: 1000, 2,000,000, 100, 1100, 120, 1,000,001 and 21, plus a plain 5 to confirm that simple ordinals are unchanged. They should also check that cardinal output for the same values is unaffected. For decimals, -0.5 should give "Negative One Half", and 2.5 should still give "Two and One Half".